The code that writes the binary step file is full of casts that convert values to the type they already have, such as ndwTemp before it is written and nWriteToFileLen before the CRC is computed. This noise hides the casts that really matter for field widths. The casts that do nothing should go, and the bytes written and the CRC must stay exactly the same.

In the section-header code, the header is written as a type byte, padding, (uint)nStreamPosTemp or (uint)nStreamPos2, and then (uint)ndwTemp. Later, CalcCrc32 is called with (int)nWriteToFileLen. A cast on a BinaryWriter.Write argument is only redundant if the variable is already declared with that type. If it is not, dropping the cast silently picks another overload and changes the width of the field on disk. So before I remove anything, I check the declarations. ndwTemp must already be uint, and nWriteToFileLen must already be int, which is what CalcCrc32 takes. I leave the casts on nStreamPosTemp and nStreamPos2 alone, because those positions probably come from a wider stream-position type, where the cast is a real narrowing.

The same cleanup applies in the related files: the step-table writes, the float-to-Single write of fTransData, the (int)i shift counts, and the uint-on-uint masks on IDLog. Each of these needs the same check on the declared type. A test should produce a file from a fixed step set before and after the cleanup and compare the bytes one by one, including the CRC field at offset 12.